The class that models the server's error body in the adapter layer is named with a misspelling, "Respone", and the adapter code that deserializes login error responses uses it along with local variables spelled the same way. The typo makes the code harder to search and read, and it spreads to every new caller. I want the type and its uses spelled correctly as "Response". Behaviour must not change. The same server error texts must still map to the same error codes and user-facing messages, and the JSON fields must still bind.

Today, in two places in this adapter, an error response body in stRes is deserialized with JsonConvert into the misspelled type Respone and held in a local also called respone. If that object is non-null and has a non-empty error_description, the description is matched by substring against three known Vietnamese server texts. The device-info text yields CreateErrorMessage with 5066. The "logged in wrong more than 5 times" text and the bad-credentials text both yield 5068, each with its own longer message. The comments say unrecognized text becomes 1100. Nothing about this logic is wrong. The only problem is the name.

The fix is a straight rename. The model class becomes Response and the locals become response, and everything else stays as it is. The class's property names, error and error_description, are documented as matching the snake_case JSON fields exactly. They must not be renamed to PascalCase, or the deserialization would quietly stop binding and every error would fall through to the generic path. I am keeping the two blocks as they are rather than folding them into one helper. They are near duplicates, but merging them is a separate refactor and would make this rename harder to review.

One risk is a name clash. "Response" is a common type name, and in this namespace it might collide with another type brought in by a using directive, which would make references ambiguous or quietly bind to the wrong type. I need to check the usings in this file, and in any other file that references the class, and qualify the name if there is a collision. The class file is also being renamed to match the type.

Other references to Respone elsewhere in the project still need a search, so that no leftover use breaks the build. Nothing I know of relies on the CLR type name at runtime, but anything that refers to the type by its name as a string would also need to be checked.

A test should feed each of the three known error_description strings through both code paths and assert the resulting error codes (5066, 5068, 5068) and messages. It should also assert that an unknown description still produces 1100, and that a body with no error_description does not take the mapped branch. Those cases pin down the rename as behaviour-neutral, and they catch any property binding that breaks.